The `Receiver` MonoBehaviour sits at namespace level in GameFlow.Tests, so its name leaks into every test file there and can clash with other helpers named the same way. It should belong only to the test class that uses it. The PlayerPrefs test should also make clear why it sets the path again.

Right now `Receiver`, which answers SendMessage's "Hit" by logging its object's name and the value, is declared beside the test class, directly in the GameFlow.Tests namespace. Any other test file that wants its own `Receiver` would probably hit a duplicate type name, and the helper looks shared when it is not. I want to move it inside the enclosing test class as a nested public class and close that class's brace after it. Renaming it would also avoid a clash, but nesting keeps the short name and ties the helper to the one fixture that uses it. It stays a public MonoBehaviour, so AddComponent and SendMessage should still find it. Any other file that names `Receiver` at namespace level still needs a look, because it would then need the qualified name.

While I am here, I also want to note why the save test assigns `Engine.playerPrefsPath = file` after `Start()`. The assignment reads the file again, which is what makes the `score` and `name` assertions check the saved data. I will add a comment saying so. The existing SendMessage test should pass unchanged with the nested class.